Under Mono, closing the main window fails when it disconnects from the HID driver: tearing down the hidden message window raises an error instead of closing cleanly. Closing the app should disconnect from the driver without errors and leave the form disposed.

Right now ConnectToHID builds a HIDWindow, which is a NativeWindow, and gives it a handle by calling CreateHandle with a caption of "HID". DisconnectFromHID calls hidDisconnect and then DestroyHandle on that window. Mono's NativeWindow cannot destroy a window that doesn't belong to a control, so that last step probably throws on close. Catching and ignoring the error would just hide the problem, and the driver still needs a real handle to post WM_HID_EVENT to. So I'll have HIDWindow inherit from Control instead, create its handle in the constructor, never show it, and call Dispose to free it. WndProc keeps the same override, so messages still get routed to HostForm. I'll add a comment saying why it's a Control.

For the test, I'll close the form, pump events, and collect anything raised through Application.ThreadException. It should assert that no errors came in and that the form ends up disposed. I also need to check that other tests aren't upset by how new windows are placed.